The weapon-loading screen script and the debug panel script use generic English placeholder names (`item`, `number`, `num`) among otherwise Chinese, descriptive identifiers. In `装载武器界面切换` one name, `item`, means a summon in one loop and the inspected unit in two helper methods, and `number` hides that it is the selected entry's index. The goal is consistent, meaningful naming in both scripts so the code is easier to read. Behaviour must stay exactly the same, including wrap-around, the "n/total" counter and debug spawning by row index. Any redundant casts that add nothing to the meaning should also go.

Today `装载武器界面切换` keeps a private `int number` for the position in `物体目录`. The two arrow buttons change it, and `界面切换` wraps it: it resets to 0 at or past `物体目录.Count` and jumps to `Count - 1` below 0. It then writes `(number + 1) + "/" + 物体组.Count`, swaps the icon and makes that entry `当前物体`. The rebuild loop copies `生物登记表.生物表[生物类型.召唤物]` and walks it with `item`. It prunes null or unregistered entries and fills `物体组` and `物体目录`. `刷新载具状态显示` and `刷新武器槽UI` also take a `Transform item`, which is the unit being shown, either the player or a friendly summon picked by tag.

Nothing is broken. The problem is readability. The same word `item` means two slightly different things in one file, and `number` looks like a count when it is an index. The rest of the file names things in Chinese (`物体组`, `物体目录`, `当前物体`), so these English leftovers stand out. I want names that say what they hold: `当前序号` for the index, `召唤物` for the loop variable, since the list is `召唤物组`, and `物体` for the helper parameters, matching `当前物体`.

I am doing plain renames, not a refactor of the index logic, because the wrap-around and the NaN note for unknown tags are existing behaviour that this task must not touch. Before picking each name I check for collisions. `物体` must not clash with the fields `物体组`, `物体目录` and `当前物体`, and it is a distinct identifier. `召唤物` must not clash with `召唤物组` or the enum member `生物类型.召唤物`. The member is always written qualified, so a local of that name is fine.

While in `刷新载具状态显示` I also drop the explicit `(ObscuredInt)` cast on `玩家状态.能量生成`. The other fields on that line are assigned without casts, so this one is probably redundant. I still need to confirm that `能量生成`'s type converts implicitly to `ObscuredInt`. If it is a float or another type without an implicit conversion, the cast has to stay.

The same clean-up applies to `调试界面`. In the monster-list loop `item` becomes `怪物行`, because each entry is a row, either an existing child or one cloned from the first child. In `按钮_生成怪物` the parameter becomes `怪物行`, and `num` becomes `序号`, which is the index parsed back from the row name. That method is probably wired as a button callback in the editor. Such bindings refer to the method name and parameter type, not the parameter name, so renaming the parameter should not break them, though I'll check the scene anyway. `number` has no serialization attribute, so renaming it cannot lose saved inspector data.

Since this is meant to change nothing at runtime, the checks confirm that. Open the loading screen with three entries. The counter should read 1/N with the player's sprite. Pressing right from the last entry should return to the first, and left from the first should go to the last. Each move should clear the previous unit's weapon-slot highlight and show the new unit's life and energy bars. A null or unregistered summon in the table should still be pruned. On the debug panel, pressing a row's button should still spawn the monster at that row's index, and an index at or past `刷怪.Length` should still spawn nothing.